The ghost recording and replay code works, but several names in it say the wrong thing and make it harder to maintain. The 0.1 s throttle constant is called a frequency although it holds the minimum time between keys. The interpolation factor is called "pos" right beside real position fields. The save and load streams carry an unclear "da" prefix, and the new key in AddKey is called "tmp" when it is the key being stored. The names should say what each value is. Recording, replay and the saved ghost file format must not change in any way.

The manager records ghost keys in AddKey and replays them in GhostInterpolate. SaveGhost and LoadGhost write and read them as a binary file. AddKey drops a call when the time since m_fLastKeyTime is less than KEY_FREQUENCY, which is 0.1f. Otherwise it fills a GhostKey called tmpKey and appends it to GhostRecordArray. GhostInterpolate computes pos as how far the time has gone from curKey's race time to nextKey's. It then passes pos to Mathf.Lerp for x, y, z and for the animation time. SaveGhost and LoadGhost use daFileStream, daBinaryWriter and daBinaryReader.

None of this behaves wrongly, but the names mislead. A frequency of 0.1 suggests one every ten seconds or one tenth of something, while the comparison uses it as a minimum gap in seconds. Someone could "raise the frequency" by raising the number and get fewer keys. Calling the lerp factor pos next to m_posx and m_vCurrentPosition suggests a coordinate, when it is a ratio from 0 to 1 between two keys. The "da" prefix says nothing, and "tmp" suggests the key is thrown away, when it is the object kept in the array. AddKey also has a stray double semicolon after the m_posz assignment.

I will rename only. KEY_FREQUENCY becomes KEY_INTERVAL. tmpKey becomes key, pos becomes fraction, and the stream variables become fileStream, writer and reader. I will remove the extra semicolon. I considered keeping a frequency and comparing against 1 / frequency, because the old name points that way. I reject it: it adds a division to every AddKey call and changes float values on the boundary, which could move where keys land. Keeping the stored value at 0.1f and fixing the name leaves the comparison exactly as it is. The existing comments already describe the 0.1 s throttle and the 0.5 example for keys at 1.0 and 1.1, so they need no change.

KEY_INTERVAL has no access modifier, so it is private to the class. Still, I will search the project to be sure nothing else refers to KEY_FREQUENCY before renaming it. The local renames cannot reach outside their methods. In SaveGhost and LoadGhost the using declarations and the explicit Close calls stay as they are; I am only renaming the variables they refer to. In LoadGhost the continuation line of the File.Open call should be re-indented to line up under the new, shorter variable name. The file path built from persistentDataPath and loadedLevelName is not touched.

The saved layout must stay the same: a key count, the ghost type, then per key raceTime, animType, animTime, x, y and z. The comment in SaveGhost says LoadGhost reads in that same order. Renaming the writer and reader must not reorder any Write or Read call, so I will compare the two sequences call by call afterwards. A ghost file saved before this change should still load. The throttle keeps its strict less-than: a call exactly 0.1 after the last key is still recorded, and calls closer than that are still dropped.

A test should pin the behaviour that must not move. Recording at 0.9, then 0.95, then 1.02 should keep only the keys at 0.9 and 1.02. Interpolating between keys at 1.0 and 1.1 at time 1.05 should give the midpoint position and animation time. A record, SaveGhost, LoadGhost round trip should produce the same keys in the same order with the same ghost type. These hold before and after the rename, which is the point. The code should also build cleanly with no leftover references to the old names.